In the alarm editor, moving from one alarm to another leaves stale values on screen. If the newly shown alarm lacks one of the absolute levels (alert, warning or danger), that level's threshold box, its valid-on selection and its stored level ID keep whatever the previous alarm had. The extended/basic option also stays on extended when the new alarm is basic. The form should always show exactly the displayed alarm's settings, so that a later save does not write another alarm's levels into it.

When an alarm is displayed, the code checks an extended condition and sets optExtended.Checked. When that check fails it does nothing, so optBasic stays unchecked if the previous alarm was extended. The absolute-mode block is similar. For each of AbsoluteAlertLevel, AbsoluteWarningLevel and AbsoluteDangerLevel it fills the threshold Value, puts the AbsoluteLevelID in the box's Tag and sets the cmbValid value, but only when the level is non-null. The comment there assumes a missing level's box is already zero after DisplayAlarmValue or ResetAlarmField. It does not reset the Tag or the valid-on combo. The Tag matters most: a later save probably uses it to choose between updating an existing level and creating a new one, so a leftover ID could point the save at the previous alarm's level.

I could route every display through ResetAlarmField first, but I'd have to confirm it clears Tags and combos, and it probably resets more than I want. Giving each level an explicit else branch keeps the display self-contained and does not depend on call order. Each else sets the threshold Value to 0, the Tag to null and the combo's SelectedIndex to 0, which I take to be the "One" valid-on entry. The extended check gets an else that checks optBasic. I'll also update the comment so it describes the new behaviour.

Edge cases: the combo must have at least one item when SelectedIndex is set, and the temperature-specific conversion only applies when a level exists. I still need to check how the save path reads Tag. A test should show an alarm that has all three levels and then one that has only the alert level. After that it should assert zeroed values, null Tags, index 0 on the combos, and optBasic checked for a non-extended alarm.